Countdown panels placed inside a scene do not behave like other scene items after the user drags or resizes them. Their creation always wires them to the programme-level mouse-up handling, so a countdown panel in a scene is treated as if it sat directly under a programme. Even the scene-side path sends location changes through the programme version of the location logic. The outcome may be a wrong saved position or a screen lookup against the wrong tree level. Moving a countdown panel in a scene should update that panel's scene data correctly, the same way it already works for panels placed directly in a programme.

When a countdown panel control is built from a `yb_countdownpanel`, the code hooks up MouseDown, MouseUp, SizeChanged, LocationChanged and KeyDown. MouseUp always goes to `temp_ctrl_countdownpanel_MouseUp`, the programme handler, whatever the panel's tree node sits under. A scene MouseUp handler, `temp_ctrl_countdownpanel_MouseUp_1`, exists but is never attached here. Further down there is a handler that looks like the scene one, since it refreshes the scene picture. When `g_yb_countdownpanel_location_changed` is set, it calls `YB_YBDesignCountDownPanel_Location_Changed`, the programme version of the location handler. Its own comment says it reaches the screen through Parent.Parent on a scene node. So even the scene path mixes in programme logic, and the two pieces are mismatched.

I will decide which MouseUp handler to attach when the control is created. I will read `soft_countdownpanel_node.Parent`. If it is non-null and its Tag is a `YBScene`, I attach the `_MouseUp_1` handler. Otherwise I keep the programme handler. In the scene handler I switch the call to `YB_YBDesignCountDownPanel_Location_Changed_1`, and I update both comments to match.

An alternative is to branch inside a single MouseUp handler at event time. Choosing at wiring time fits the existing split into two handlers, which I take to mirror other item types. The null check on Parent matters for a node that is not yet attached. A node under anything other than a scene falls back to the programme handler, as it does today. Two things still need a look: whether `_MouseUp_1` and `Location_Changed_1` exist with matching signatures, and whether other item types are wired the same way. A test should create a countdown panel under a scene and one under a programme, move each, and check that the stored location lands on the right node and that the scene picture refreshes only in the scene case.